In cage mode, the rescue fairy prefab (the one also used by the boss levels) comes up without its skeleton animation and without its controller. The rescue sequence therefore has nothing to animate or drive it. The scene setup should prepare this fairy the same way it already prepares the cage fairy and the caged characters, so the rescue plays correctly.

ElementPrefabs already loads each gameplay prefab from Resources and attaches the components the scenes rely on. The boss levels' rabbit and cat pair gets a RabbitCatAnimationController, and its Cat_Rect child gets a SkeletonAnimation. Fairy_cage gets a FairyAnimationController. The portal's CageModeRewardsPopup gets EpisodeRewardsCollect and is hidden. Fairy_rescue is never touched, so whatever looks for its animation or controller finds nothing. The fix belongs in this same method, next to the cage fairy.

I load Fairy_rescue once, keep the GameObject, and add a SkeletonAnimation plus Rescue_character to it. I add SkeletonAnimation first, since the controller probably reads it when it starts up. That is worth checking in Rescue_character. The header comment listing what this method prepares should also name the rescue's fairy and say it serves the boss levels too. A test should load Fairy_rescue after setup and assert both components are present, exactly once each. It should also confirm that Fairy_cage and the rewards popup are unchanged.